The worker and combat logic in this AI class uses several throwaway local and parameter names that make it hard to follow: a single-letter `e` for the enemy found by a scan, `nr` for the number of colliders an overlap query returned, and two unrelated sets both called `hashSet`. One of those sets holds resources other workers have claimed, and the other holds objects already accepted in this scan. Rename these so each name says what the value holds. Behaviour must not change at all. This is purely to make the resource search and enemy check easier to read and review.

Right now the alert-timer block calls FindEnemy into a local `e` and overwrites `enemy` only when `e` is non-null, so a check that finds no one keeps the enemy already held. The resource scan stores the return of Physics.OverlapSphereNonAlloc in `nr`. If `nr` reaches the buffer length, it reruns with the allocating OverlapSphere and resets `nr` to the array length. It then passes `nr` into four LookForResources calls, for Fish, TreeLog, TreeBase, and Destructible filtered by DestructiblesPrefabs, and uses it to clear ResourceColliders afterwards. Two different sets are both called `hashSet`. The first is local to the scan and is passed into LookForResources, where it marks objects already handled. The second is built inside GetResourcesTargetedByOtherWorkers and holds the ResourceGameObject of every other WorkerAI's current target in range.

The problem is only readability. With both sets named `hashSet`, a reader of LookForResources has to check the call site to tell which of its two HashSet<GameObject> parameters is which. The parameter list already has `resourcesTargetedByOthers` next to `hashSet`, and the two are easy to confuse. `nr` says nothing about being a count. `e` is defensible in a two-line scope but sits right next to the field `enemy`, and a clearer name helps there too.

I'll use `foundEnemy`, `colliderCount`, `acceptedResources` inside the scan and as the LookForResources parameter, and `targetedResources` inside GetResourcesTargetedByOtherWorkers. The name `colliderCount` matches the parameter LookForResources already uses. The name `acceptedResources` needs a caveat. The existing comment says the object is marked even when SetupTarget returns null, so the set really holds objects already considered, not only ones that became targets. The neighbouring comment already calls them "accepted" for any type, so I'll keep that wording rather than invent a more precise one that disagrees with the comments. I won't extract the four calls into a loop over types or otherwise restructure anything. That would change the order in which types claim an object first, and this task is a pure rename.

Things I'll keep exactly as they are: the `>=` comparison against colliders.Length, the reference check `colliders == ResourceColliders` that decides whether to clear the shared buffer, and the order of the four type passes. The order matters because the shared set means an object accepted as Fish is skipped for later types. The null check on the found enemy stays too, since it is what keeps a held enemy across an empty scan.

All the renamed identifiers are either locals or a parameter of a private method, so nothing outside the class can refer to them. Still, I'll search the project for any reflection or string-based use of these names to be sure. The comments already describe the values in words, so none of them need rewording.

Because behaviour is unchanged, existing tests should pass without edits. If there is coverage for the resource search, it should still confirm a few things. An object with several colliders yields one target. An object that fits several types is added once, under the earliest type in the scan order. Resources claimed by another worker stay excluded. Targets come out sorted by DistanceFromCharacter. A test that fills the non-alloc buffer should still show the fallback query finding every resource.